When a searched object, such as a constellation, ends up behind the camera, the search pointer on screen points the wrong way instead of toward the side the user should turn to. The pointer should show the correct direction so users can find what they searched for.

When the projected point has r.z below zero, the target lies behind the camera. The current code flips it by negating r.x and r.y. But r is in screen pixels, so negating mirrors it about the screen's bottom-left corner, not its centre. Everything lands at negative coordinates. screenCorners then maps that to roughly the lower-left, whatever the real direction is. The right mirror is about the centre, Screen.width - r.x and Screen.height - r.y, which maps into the -1..1 range as a true reflection through the origin. Separately, the refresh check reads SearchCamera.worldToCameraMatrix even when SearchCamera is null, which would throw. I guard that comparison with a null check, since the block already handles a null camera.

A test should set a fixed date so Orion is above the horizon, then search for and pick it. It should drag the view until Orion is behind the camera. Then it should assert that the pointer is active and that its local x/y direction is within 45° of the target's x/y in camera space. It should also check that no exception is logged.